A spectator who joins a race the host has already started is only checked for admission. Nothing checks what happens next. The spectator should be taken to the race view, be able to place a credit bet on a driver and see the stake leave their balance. When the race ends, they should get the right outcome message, and if the driver they backed won, they should receive their winnings. This full flow needs to work end to end and stay under test, because it is the point of spectating.

Today the spectator test stops at admission. The host creates room R1 and starts the game, and the spectator joins with a ticket. The test then asserts on IsSpectatorAllowed, the room name, the C2 room property and a local player type of 2. After that, nothing is checked: not the scene switch, not the track loading, not betting, not the end-of-game result. To support betting and payout, the spectator has to be able to connect the room to the game that is recorded on the server. I probably expose that as a room custom property. The test should expect it as "C7: 4", meaning game 4.

I also have the host select a track with BtnSelectTrack 0 before BtnStartGame, with waits around it. Without a selected track, the spectator's race view has nothing to load. With one, the log should show "Adjusting Sectors on preloaded track". Next, I stand in for the master's player-ID broadcast by calling MultiplayerRPCs.UpdatePlayerIDs 1. That should move the spectator to sceneIndex 17. I think driving the real RPC handler is better than setting the scene directly, because it exercises the path that actually transitions the spectator.

For the bet, I read ChaseCredits, call PlaceBetOnPlayer on driver 1 with the row's button, and read ChaseCredits again. Other output lines can fall between the two reads. So I strip every line that does not start with the ChaseCredits prefix and then require 9900000 immediately followed by 9800000. That checks the deduction and its order together, not just that both values appear somewhere. The log should also confirm "is Bet Placed: True".

The end of the race has an ordering edge case. If GameEnded reaches the spectator before the driver's client has reported the result, there is no winner on record yet. The test pins down what the spectator sees then: "Unfortunately your player lost the race." After that, the driver's report arrives through webAPIServives.EndGame for game 4, with driver 1 as winner. A second GameEnded must then produce "You won 200000 CC in race on winning player." I keep both calls in one test so the difference between result-missing and result-present stays visible. The bet goes on driver 1, which is this same account, so a single test account covers both roles.

Other parts of the code probably need work too. The room creation has to store the game id under C7. The spectator's end-of-game handler has to look up the winner for that game and credit the payout. The spectator RPC component has to be reachable by name, so that ttRow and msgTxt can be addressed as the test does. Finally, the test name grows to say that the spectator also wins the bet on the winner. The test now covers the whole journey, not just getting in.